Only the disabled-method evaluation error can tell the UI how to present its message. Every other evaluator error is always shown as a plain error. Any evaluator exception should be able to carry presentation flags and a message presentation kind, with error as the default. That way the UI can render evaluation failures consistently without special-casing one exception type.

Today AttemptToInvokeDisabledMethodException builds its message as "Evaluation of {methodTitle} is disabled" and keeps its own MessagePresentationKind and PresentationFlags properties. Consumers therefore have to recognise this one subclass to learn how the message should look. I am moving both properties onto EvaluatorException. Its constructor gains optional PresentationFlags and StringPresentationKind parameters that default to Error, so existing callers that pass only a message keep their error presentation. This subclass then just forwards its arguments to the base constructor. The base takes flags before kind, while this constructor takes kind before flags, so I must pass them in the right order. That order is what a test should pin: the subclass reports the kind and flags it was given, and a plain EvaluatorException reports Error for both.

The property names stay the same, so code reading them through this type should still compile. Anywhere that casts to this type just to get them can probably be loosened to EvaluatorException, but that needs a look. The inner-exception constructor on the base goes away. Any callers of it must be found and changed, perhaps to one of the new exception-thrown subclasses.